Nothing currently checks that renaming a video queue in the player select control updates its entry in the queue list with the full new name. If the list showed a stale or cut-off name, no test would catch it. Add a test that does.

The existing test builds Options with one queue named "Goal" holding "goal-horn.mp4", creates a VideoPlayerSelect, finds its two ListBoxes and checks their first items. It never edits anything, so it says nothing about what happens when the user types a new queue name. I want to extend it: find the TextBox whose text is "Goal", set it to "Goal video", and confirm the queue list renders exactly that string. The simplest hook is the ListBox Format event. I record e.Value as the last formatted text and assert it equals "Goal video", not a fragment or the old name.

Format probably only fires once the list has a window handle and actually paints or reformats its items. A bare control that is never parented or shown may never raise it. So I host the control in a Form, add it to Controls, and call Show before querying. I dispose the form in its own using block alongside the control. No production code needs to change for this.